Chart titles (header and footer) cannot report the rectangle they were given in the most recent layout, because the code shared by all chart types has no way to reach the chart's renderer. Both FlexChart and pie charts should let their titles report the header and footer rectangles from the last layout, with drawing, including smoothing behaviour, left as it is.

Each chart type keeps its own renderer. FlexChart holds a DorviRo.ChartRenderer in _chartRenderer, and the pie chart holds its renderer in _renderer. The base class already has virtual factory methods such as CreateLegendRenderer, but it exposes no renderer. The header and footer rectangles live in that renderer after layout, so the title code cannot reach them. I will add a virtual property to the base that returns null, and override it in FlexChart and in the pie chart to return their own fields. I prefer this to moving the field into the base: the renderers have different concrete types, and each subclass builds its own. A null default also keeps any other chart type compiling without changes. Callers must treat null, and a renderer that has never laid out, as "no rectangle" and not throw.

I also need to fully qualify System.Drawing.Drawing2D.SmoothingMode in FlexChart's smoothing branch. The bare name is probably becoming ambiguous, since a related file now pulls in C1.Win.GaldaZo and has to alias Orientation for the same kind of reason. The logic stays as it is: HighSpeed gives None, HighQuality gives AntiAlias, and otherwise None is used when NPts >= 1000. Tests should check that after rendering, the header and footer rectangles are readable for both FlexChart and pie charts. They should check that querying before the first render does not throw, and that the 1000-point smoothing threshold behaves as before.